In the "networkChange" message handler, the local names and comment misread the flag bits carried in the message key. The code calls the 0x02 bit "WiFi connected" and the 0x01 bit "mobile connected", although 0x02 means connected at all and 0x01 means WiFi. The names should say what the bits mean, without changing how playback reacts.

The handler parses baseMessage.Key into an int and tests two bits. The comment above it already says 0x02 means connected and 0x01 means WiFi, yet the variables are named isWifiConnected for the 0x02 bit and isMobileConnected for the 0x01 bit, and the following comment speaks of losing WiFi. So the first branch really fires when there is no connection at all. The else-if branch fires when the device is connected but not on WiFi, which is most likely mobile data. Anyone reading the current names would guess both meanings wrong, and could "fix" the logic into a real bug.

I will rename the parsed value to networkFlags and the two booleans to isConnected and isWifi, and reword the comment to talk about losing the network. The bit masks and the branch conditions stay exactly as they are, so behaviour does not change. The Chinese inline comment after the first condition still reads as WiFi unavailable, which probably deserves a look too. A test should pin down the current behaviour. With 0 or 1, a playing URL stream pauses. With 2, the else-if branch runs. With 3, neither branch runs. A key that does not parse is ignored.